The NG-series plug-in labels its local data sets, the folders holding KM.DBF tables, as the Sqlite database type. They are FoxPro tables, and they are queried in a FoxPro/Jet-style dialect: iif, CDate, CLng and upper-cased SQL. Because of that label, the wrong connection provider can be picked and the type no longer matches what the i6 plug-ins now report for their own local types. Local NG data sets should be tagged as FoxPro consistently, from detecting them through connecting to every transfer query, so they load and transfer correctly.

Right now GrandNGSQL decides the local-file path everywhere by comparing against DbCate.Sqlite. The account loader sends AnyWhere or Sqlite to OnLoadDataFile. The folder scan accepts a "Sqlite" source only when KM.DBF exists in the folder. The connection step hands DataBaseType straight to ConnectService.Instance.CreateProvider. Then every transfer query picks its dialect by checking ExpPara("DBType") against Sqlite. For that type the queries use iif(Count(*)>0,1,0), CDate for the project date bound, CLng for b.id and d.mon, and a constant 0 for quantity, and they pass the finished SQL through UCase. That is a DBF dialect, not SQLite, so the enum value in use does not describe the data.

The cost is more than a bad name. CreateProvider receives the enum value, so a data source tagged Sqlite probably gets a SQLite provider and not one that can open a DBF folder. The i6 plug-ins are also moving off the generic Access value to a dedicated I6 value for their local ASA installs. So the enum is clearly meant to name the real storage, and NG should follow with FoxPro.

I could add FoxPro next to Sqlite in each test with an Or, but I won't. It would keep claiming that a real SQLite source can be read with this dialect, which isn't true, and it would leave two values meaning one thing. I'm replacing Sqlite with FoxPro in every place it appears: the AnyWhere/Sqlite check in the account load, the ElseIf in the folder scan, the ElseIf that builds the provider, NG_PZType, the quantity column in both balance queries, the date bound, the voucher query, the inventory and fixed-asset queries, and every UCase guard.

It has to be every place. The voucher query checks for the type with both = and <>. It chooses between N2Z("p.proj","x.proj") and p.proj, between x.j and p.j, between x.id and 0, and whether z_pzxm is joined. If one branch still said Sqlite, a FoxPro row would build half-Jet, half-server SQL, and the ordinal ORDER BY 2,4,5,18,19 depends on the column list matching. I'll also leave the comments that still say "Sqlite" as they are for now. They describe the same branches, and rewording them is a separate cleanup.

Edge cases. A value of Sqlite that reaches this plug-in now falls through to the Else branches and the server-style SQL. That's acceptable only if nothing still produces it. The code that fills DataBaseType from the search parameter, and any saved configuration holding the old numeric value, still need a look, since a stored Sqlite number would probably be routed down the server path. The FoxPro connection branch keeps its early exit when ConnectParamter.Server is empty, so a missing folder still stops the connection. The KM.DBF existence check still returns Nothing for folders without the table. The inventory transfer still drops the whole query when any month's kc_dj, kc_mxNN or dwtx table is missing.

For tests I'd pin down a few things. With DataBaseType set to FoxPro, account loading goes through OnLoadDataFile, and a folder containing KM.DBF yields a row. With ExpPara("DBType") set to FoxPro, the generated SQL comes out upper-cased and uses the CDate date bound and CLng conversions, and the voucher query selects p.proj and a constant 0 without joining z_pzxm. I'd also check that a Sqlite value no longer triggers any of those FoxPro-only forms, so a leftover comparison would show up.